Right now the settings manager reports itself as loaded even when some setting tables fail to download, for example when the server answers 404. Callers then go on with missing or stale data. IsLoaded should only become true once every table has actually been fetched. Any failure should leave it false, so the game can tell the load did not complete.

At present, once the gamesettings request returns data, the coroutine runs LoadSettings, applies the bundle versions through LoadBundleVersion, and sets _isLoaded to true unconditionally. The per-table loaders, both the plain one that calls SetData on the _settingsMap entry and LoadingENScriptable, simply do nothing when req.Data is null. A failed table is silently skipped and the whole load still counts as a success. I'll add a static failure flag and reset it just before LoadSettings starts. Each loader's missing-data path sets it, and the final assignment becomes _isLoaded = !flag. Threading a result back through every nested coroutine would be clumsier, because these are IEnumerators run via CoroutineEx and can't return values. _isLoading still drops to false either way, which should let callers retry; that still needs a look.

The existing test that serves 404 for the tables currently waits for IsLoaded to become true. It should instead drive LoadGameSettings to completion and assert that IsLoaded is false. It should keep checking that gamesettings.txt and each table URL, with its version query, were still requested.